The dot and shot-indicator templates leak GDI+ objects on every render. Each frame creates new brushes and pens to fill and outline the ellipses, and none of them is ever released. On a display that redraws continuously, these unmanaged handles pile up until the garbage collector gets around to them. That can slowly exhaust GDI resources and make rendering unreliable over long sessions. The drawing should look exactly as it does now, but each brush and pen should be freed as soon as the ellipse it paints is drawn.

This file has two drawing loops. The first draws a row of dots, where the first two use FontColor and the third uses BackgroundColor. When Thickness is above zero, it also strokes an outline inset by half the pen width. The second loop draws shot indicators. An IN_USE slot is filled with FontColor, a USED slot is filled with BackgroundColor, and any other slot gets an outline when Thickness is positive. In every one of these branches a SolidBrush or Pen is created inline as an argument to FillEllipse or DrawEllipse and never disposed. These objects wrap native handles, so every pass through the loop leaves them for the finalizer.

One option is to cache brushes and pens as fields and rebuild them when the colours or Thickness change. That means tracking every property that feeds into them, and a missed property gives stale colours. Brushes.* static brushes don't cover arbitrary colours. The simplest fix, and the one consistent with the other templates being fixed alongside this one, is to wrap each creation in a using block right around the single draw call. The allocation per ellipse stays, but the handle is released at once.

The geometry stays the same: calcLeft, Top, Height and the Thickness/2 inset are unchanged. The branch conditions (i < 2, IN_USE, USED, Thickness > 0.0F) keep their current behaviour, so the output should be pixel-identical. A test should render both templates across the slot states, with and without outlines, and compare the result to the current output. Ideally it should also check that repeated renders don't grow the process GDI handle count.